Some arithmetic in the OneDrive upload code carries casts that do nothing, which adds noise and makes it look as if a type conversion matters there. These should be removed so the code reads plainly, with upload timestamps and the stamped trailer unchanged.

Two spots in this file have casts that change nothing. ToFileTimeUtc already returns a long, so dividing it by a plain 10000 still does long division, and date_h16 comes out the same. The comment about 100 ns ticks still holds. DateTime.Second is already an int, so casting it before the shift is empty. Shift binds tighter than bitwise or, so without the cast the value is still shifted left 24 bits and then ored into wholesize. The trailer bytes stay the same, probably assuming wholesize is an int as it seems to be.

Other files get the same cleanup: BinaryWriter.Write arguments, TimeSpan.FromSeconds, RangeHeaderValue, and a Seek offset. At each one I still need to check that the operands really have the types that make the cast redundant. Dropping a widening cast before a multiply could change overflow. A test should confirm date_h16 and the stamped trailer bytes are identical for a fixed time and size.